A guide update pushed for a guide the user has switched off turns it back on, because storing a package treats a missing active-guide list as "activate everything". Stored packages should keep their own active state and become active only when the active-guide list names their guide.

When a package is stored, IsActive is set true if the package or the previous one was active, if activeGuideIds contains the guide, or if activeGuideIds is null. Callers outside the login sync, such as a guide update event, probably pass null. So a guide the user deactivated becomes active again as soon as an update arrives. I am removing the null case. The list can still turn a guide on, and an existing active state is still carried over from the package or the older package it replaces. With no list, the state just stays as it is. I am not changing the other terms, because the login sync relies on the list to activate guides.

This changes one behaviour. A brand-new package stored without a list now starts inactive where before it started active. Any caller that needs it active has to pass the guide id, and I still need to check those callers. The event processor should also ignore updates for guides that are only listed and not downloaded, or such an update could download a package the user never installed. A test should push a guide update for an inactive guide and assert that the version changes while IsActive stays false.